Lengths of a `Segment` are hard to use correctly. The plain length property is not in millimetres, so code that wants millimetres (speeds, extrusion, print time) has to remember a differently named variant. Code working in point units (micrometres) can easily pick the wrong one. I want `Length` to mean millimetres and the micrometre length to be named as such (`LengthUM`). Print-time estimates must still come out in minutes for a speed in mm/min.

The `GetClosestPoint` helpers should also be callable directly on the polygon or path, like the other geometry helpers. For the segment-path version, callers should be able to read the result by name instead of `Item1`..`Item4`.

`GetTime` sums, over every segment in a path, the segment's millimetre length divided by an integer speed in mm/min, which gives minutes. Today it reads `LengthMM` because the plain `Length` is not millimetres. The `Segment` class is being settled so that `Length` is `ExactLength / 1000.0` (millimetres, a double) and `LengthUM` is the rounded micrometre value. With that, `GetTime` should use `Length`. The sum is of doubles, so dividing by the int `speed` is still a floating division and the result unit stays minutes. Anything still summing `.Length` while comparing against micrometre distances must move to `LengthUM`. The proximity checks in the merging code against `maxProximityDistance` are two such places. Other callers of the old names still need a look.

All five `GetClosestPoint` overloads are plain static methods. Every other helper here (`PointsToSegments`, `Offset`, `Difference`) is called as an extension, so they read oddly at call sites. I'll put `this` on the first parameter of each. Static-call syntax keeps compiling, so existing callers are unaffected. The receiver types are all distinct (three nesting depths of `IntPoint` lists, plus `List<Segment>` and `List<List<Segment>>`), so there is no new overload ambiguity. `null` receivers are still handled by the existing early `return null`, which matters because extension calls on a null list don't throw by themselves.

The overload on `List<List<Segment>>` returns four values: point, distance, polygon index and line index. The two indices are easy to swap when read positionally. I'll give the tuple element names in the signature. Names are compile-time only, so code using `Item1`..`Item4` and the internal `closestResult` tuple keep working, and the cast to the unnamed nullable tuple still converts. The first element is spelled `closesetPoint`. That spelling is odd, and callers will have to use it as written. I'm leaving the other overloads' tuples unnamed to keep the change narrow, though the same could be done later.

Tests should pin the units: a 10000 µm segment at speed 10 gives a `GetTime` of 1.0. `Length` and `LengthUM` on the same segment should differ by a factor of 1000, with `LengthUM` rounded. For closest point, the tests should call the extension syntax on a small set of segment paths. They should check that the returned named indices identify the right polygon and line, and that a null or empty input yields null.